The monthly charts drop the last month whenever the end date's day of month is earlier than the start date's. For example, January 5 to March 3 shows only January and February, so March's activity disappears. This affects the campaign monitoring chart, the campaign sent/clicked chart, the emailing monitoring chart and the web-shop payment status charts. Every month the range touches should appear, with the end month counted up to the end date.

The monthly builders step a cursor that keeps the start date's day (5 Jan, 5 Feb, 5 Mar) and loop while the cursor is before endDate. endDate has first been widened with AddDays(1).AddMinutes(-1). From 5 Jan to 3 Mar, the cursor reaches 5 Mar, which is past 3 Mar 23:59, so March never gets a point even though the rows are matched by year and month only. I'll compare the first of the cursor's month with endDate instead. That keeps the cursor's start-day keying for zero-filled months, such as 02-05. It also still gives one point for a range shorter than a month. I'll apply the same loop condition in GetMonitoringChartDataMonthly, GetEmailingMonitoringChart and both payment status builders, and probably also the builder behind GetChartDataMonthly, which still needs a look. While I'm there, I'll widen endDate with a plain AddDays(1), so the end day's last minute is counted too. The daily comment about the negative-range guard then says "more than a day".

In this test class, the monthly monitoring chart from 5 Jan to 3 Mar should return March points at 03-01 for both Alpha and Beta. Alpha should show 3 rather than the 4 it shows up to 31 Mar, which pins that the end date still filters rows. For GetChartDataMonthly from 15 Mar to 2 May, the last four values should be the 1 May day point, proving the end month is present.